The job tests reach into the loader's internals to get the expected error text for calling AcceptWebSocketAsync on a plain GET. They import Microsoft.AspNet.Loader.IIS.Util only to compare against a resource entry. So the tests never say what message a caller actually sees: if the wording changed, or the resource were reworded by mistake, they would still pass. I want the tests to state the exact user-visible message themselves and to no longer depend on that internal namespace. The client-disconnect test and one comment could also be slightly tidier.

Today one case in the data table of JobTests sends a GET whose handler awaits Assert.ThrowsAsync<InvalidOperationException> on context.AcceptWebSocketAsync and writes the exception's Message to the response. The expected output is "\r\n\r\n" followed by Res.HttpContext_NotAWebSocketRequest. The only reason for the using of Microsoft.AspNet.Loader.IIS.Util is probably to reach that Res entry. The assertion is circular: it checks that the message equals whatever the resource currently holds, so it never fixes the text a user gets.

I'll write the expected text out as the literal "The request is not a WebSocket request." and drop the Util using. The case then pins the actual wording, and the test file no longer needs an internal resource type. I still need to confirm that the resource string reads exactly that, character for character. This case matches a pattern, and nothing else in the suffix needs escaping, but the trailing period in the literal will be read as a regex wildcard. That is harmless here because it still matches a real period. Nothing else in the file seems to use that namespace, though I'll rebuild to make sure.

In the client-disconnect test, the handler copies context.ClientDisconnectedToken into a local and then compares it with a second read. I'll remove the local: assert that two reads of ClientDisconnectedToken are equal, then pass the property straight to Task.Delay(-1, …). This reads the getter directly again, so the test still checks that the property returns a stable token across reads. The delay is still cancelled once afterRequest closes the stream, the continuation still completes the TaskCompletionSource with the context, and the outer ThrowsAnyAsync still expects the send to fail.

The RFC 8471 comment above the token-binding message gets a small rewording: it drops the parenthetical "(key parameters, key)". It does not change the byte layout being built.